The data-set base class is reached through a global alias, zQhZ, that means nothing to a reader, and OZGroupedDataSet both inherits and calls static helpers through that alias. Grouped data sets and every other caller should name the base class DS directly, so the alias can go and the code reads clearly, with behaviour unchanged.

Today the file that declares DS also holds a global using that makes zQhZ an alias for DS. OZGroupedDataSet declares zQhZ as its base class and calls the static helpers convertExtendHangul and changeForcedBool through it: once when returning a field string with extended Hangul conversion, and three times when forcing date, string and fallback field values to a boolean. Since the alias is a pure rename, replacing each use with DS changes no behaviour. The same four helper calls remain, with the same arguments and the same conditions around them.

I am deleting the alias itself rather than keeping it for convenience. Once it is gone, any leftover use of zQhZ fails to compile, so every caller has to move over together. Among them are the script node that converts extended Hangul and the casts to DS in z9hZ. The accessor currently reached as zPxZ.XkSbq() is reached as ViewerContext.XkSbq() in the same pass. I still need to search for remaining zQhZ and zPxZ references. There is no new logic to test. A clean build, plus the existing grouped data set tests for string and boolean reads, should be enough to confirm nothing moved.